The playback timeline test checks that clicking the timeline seeks within a clip and jumps to the clip at the clicked time. It never checks the hover behaviour. Hovering over the timeline shows a tooltip with the time under the cursor, and nothing guards that text today. I want the test to cover it too. After the clip jump, hovering at the same spot should give a tooltip that parses as a date-time in the expected window relative to now.

The test class has a helper, MouseClick, that finds the non-public OnMouseClick method on Control by reflection. It calls it with a left-button MouseEventArgs at the given coordinates. The timeline test uses it twice on the view's PictureBox. Once at mid-width near the top, where it asserts video.CurrentPosition64 lands in 1400–1700. Once at a quarter width near the bottom, where it waits for video.MediaFile to become clips[1]. To exercise hover I need to raise OnMouseMove the same way. Rather than copy the reflection code, I'll generalise the helper into MouseEvent, which takes the protected method name. Both click calls then pass "OnMouseClick", and the new step passes "OnMouseMove".

After the move, I read the tooltip text from the form. It sits in a private tooltipMsg field on AxisForm, so I read it by reflection from AppDriver.View(row). Going through the real ToolTip control would probably depend on timing and on the control being shown. I'll move to the same point as the second click, so the hovered time should match the clip just selected. The string has to parse with DateTime.Parse. It should fall between 137 and 133 minutes before DateTime.Now. That presumably matches how the fixture clips are stamped, and the four-minute range leaves room for slow runs. I'm assuming the field name and the tooltip's date format stay as they are. If either changes, this assertion breaks.